In the room type picker, the two helpers that translate between room types and picker image ids are named backwards. The one that returns an image id for a room type is called GetImageView, and the one that returns a room type for a clicked id is called GetRoomIcon. A reader expects a view and an icon and gets an id and a type. The names should say what each helper returns, with no change in behaviour, so the picker code is easier to follow.

The picker dialog calls GetImageView with tabViewModel.Room.RoomType to get an int resource id. It marks as selected the child of container whose id matches, and a type with no icon maps to 0, which matches nothing. When an image is clicked, OnTypeClicked passes image.Id to GetRoomIcon, which returns a Room.RoomTypes value, with Unknown for any id outside type1 to type9. Neither name matches its return type. GetImageView returns an id, not a view, and GetRoomIcon returns a type, not an icon. The doc comment also ties the two together as inverses, so a misleading name on one makes the pairing harder to see. I'll rename them GetPickerImageId and GetRoomType. A name that just says "image id" would be too generic, so the first one says it is for the picker.

This is a rename only. The switch arms, the 0 fallback and the Unknown fallback stay as they are. I also need to update the summary comment that says the id mapping must stay the inverse of the other helper, or it will name a method that no longer exists. Both helpers are private, so other callers should only be in this class, though a project-wide search is still worth doing. The same clean-up is happening elsewhere: in the energy tab, UsesLegacySmartGuard becomes HasContractOrLegacySmartGuard, because it is also true for contract buildings. A useful test checks the round trip: for each room type with a picker image, GetRoomType(GetPickerImageId(t)) returns t, and an id not in the picker gives Unknown.